The main form's code is hard to follow. Menu items are wired to handlers whose names have nothing to do with them: Master runs "FolderView_Click", Restore runs "FrmMain_DoubleClick", Set Up Screen runs "LogOffToolStripMenuItem_Click". The backup code uses locals called str, str2, str3 and text. Many methods copy a condition into a throwaway flag before testing it, or copy a result into a second variable before returning it. I want the form to read plainly, with each handler named after its menu item, so it can be maintained safely. Runtime behaviour must not change.

The form wires its menu items in InitializeComponent to handlers named after something else. Master goes to FolderView_Click, Control Panel to Ctlfrmcotrl_Click, Database to AdminToolStripMenuItem_Click, Restore to FrmMain_DoubleClick, and Set Up Screen to LogOffToolStripMenuItem_Click. Anyone searching for where Restore is handled would not find it under that name. Following the mnuX_Click pattern that the MouseEnter and MouseLeave handlers already use, I'll rename each handler to mnuMaster_Click, mnuControlPanel_Click, mnuDatabase_Click, mnuRestore_Click and mnuSetUpScreen_Click, and update the subscriptions to match. The Set Up Screen and Database handlers stay empty. I still need to search the project for any other reference to the old names before I remove them, in case something outside InitializeComponent subscribes to them.

Most methods use the same odd pattern. A condition goes into a bool such as flag, flag2, directories or enabled, and the if statement tests that bool. The backup method and the AllowChange check also copy result into result2 before every return. I'll inline each condition and return result directly. This is safe only if each path returns the same value it returns now. In the backup method, result comes from CreateBackup on the direct path, stays false on the abort path, and stays false after the browse path, because that path ignores CreateBackup's return value. I'm keeping that last behaviour as it is. The AllowChange method sets result to true just before the point where result2 was assigned, so returning result after the try block gives the same value. The finally block there doesn't touch result.

CreateBackup gets meaningful local names: date, time, imagesDir, printerImagesDir and zipFile. Its parameter becomes sBackupDir, because it is the destination, not a source. The doc comment and the inline comment that mention the parameter need the same update. The zip path is built the same way as before. The dated folder, the dash substitutions and the three AddFilesToZip calls keep their order and arguments, so the archive layout the restore relies on stays the same.

Dispose currently sets num to 0 when !disposing || components == null, and to 1 otherwise, then tests num != 0. By De Morgan's law that is disposing && components != null, so I'll write it that way. SanitizeFileName returns an empty string held in a local, and it can return "" directly. In SelectionRenderer, color2 is only ever default(Color), so the null branch can assign default(Color) directly. color3 and color4 merge into a single fillColor.

The two handlers that open the cached web-image form cast SharedState.CachedWebImageMainForm to Form or Control before calling MdiParent, Show, Focus and WindowState. The code already subscribes to FormClosed on that field without a cast, so the field is probably typed as a Form subclass and the casts do nothing. I'll confirm the declared type before dropping them. If it were an interface or object, removing the casts would break the build. I'm deliberately not merging these two duplicate handlers, because that would be a structural change beyond renaming.

Nothing here should change behaviour, so the main check is that the project compiles and each menu item still does what it did. Master and the other web-image entry should open the form or refocus it, Control Panel should open its single instance, and Restore should show the file dialog. A backup should still produce DreamPro_Backup_date-time.Zip in the nested day\month\year folder and report success. Cancelling the browse dialog should still return false with the abort message. A test of the AllowChange check should show false when there are no Master rows with ID 0 or when AllowChange is not 1, and true otherwise.